When a creation step offers a choice of bonus, as the Void-Master career does, the description at the top of the step always shows the step's default bonus text. It ignores the option picked in the bonus box. The description should show the bonus the player has actually chosen and update whenever that choice changes, so the player can see what they are getting.

Right now, in CommonCreationStepGuiManager, GetDescriptionLabel builds its text once from Step.Name, Step.Bonus and Step.Additional. That happens before the bonus combo box exists. Nothing updates the label afterwards, so switching the bonus selection leaves stale text. Step.GetChosenStepBaseData already resolves data for a selected index. I'll pull the text building into its own method that passes _bonusBox?.SelectedIndex, so steps with no bonus box still get the plain text. I'll keep a reference to the label and rewrite its Text in the combo box's SelectedIndexChanged handler. I'll also refresh it right after creating the box, because the initial selection may differ from the unselected state. Rebuilding the whole control would be heavier and would lose the other selections.

The test should take the Void-Master career step and build the manager. It should set the last ComboBox (the bonus box is added after the other choices) to index 1. Then it should assert that the first Label contains the starship Shooting Actions re-roll text.